When an upload into MelriDex fails, the document stays locked. UploadFileAsync, with version control on and an existing document, and UploadFileByIdAsync both lock the document before they upload. They release that lock only when the upload succeeds. If the upload handler reports an error, the method returns early, or an exception is thrown, the document stays checked out. Users then cannot edit it, and later uploads run into a stale lock. Both methods should always release a lock they took themselves, whether the upload succeeds, fails or throws. Behaviour on success should stay as it is.

Today UploadFileAsync declares document_info inside the try. When allow_version_control is set and DocumentExistsAsync succeeds, it fetches the document and calls LockDocumentAsync on document_info.Id, ignoring the result. Further down, the only UnlockDocumentAsync call sits on the success path. The comment there admits that a failure leaves the document locked. UploadFileByIdAsync does the same: it locks document_id first and unlocks only in the else branch after a successful upload_file_result. Every error return and every exception caught by the outer catch skips the unlock. That is the cause.

I could add an unlock before each early return and inside the catch. But there are several error exits, and that spreads the cleanup around in a way that is easy to get wrong later. A finally on the outer try covers every exit, including exceptions. For that to work, document_info has to move above the try so the finally can see it. I also want a bool, document_locked, that is set right after the LockDocumentAsync await returns. Checking document_info != null is not precise enough, because document_info is assigned before the lock is taken. If the lock call throws, nothing should be unlocked. The flag is set even when the ignored lock result reports failure, so an unlock may be attempted on a lock that never took. That is probably harmless, but I want to confirm it.

The success path keeps its explicit unlock and clears the flag right after it, so the finally does not unlock a second time. If that success-path unlock throws, the flag is still true. The catch then returns an error and the finally tries once more, which seems acceptable. One thing to check is whether UnlockDocumentAsync can throw. An exception raised inside the new finally is not caught by the method's catch, so it would escape instead of coming back as a ClientResult. In UploadFileByIdAsync there is already an inner finally around the handler work. That inner finally runs before the outer one, so the unlock happens after that cleanup.

The comments that say failures leave the document locked must be rewritten to describe the finally. The matching UploadFileAsync and UploadFileByIdAsync in the Acme connector library get the same flag, the same hoisted document_info and the same finally, so the two libraries behave the same way.

Tests should use a fake client or handler and check several cases. When the handler returns an error, UnlockDocumentAsync is called exactly once with the locked id. When the upload throws, the unlock still happens and the error result comes back. On success, the unlock happens once and not twice. When version control is off or the document does not exist yet, no unlock is attempted at all. The same cases apply to UploadFileByIdAsync.